In the invoice PDF's line-item table, a line with no VAT rate shows a stray percent sign in its tax cell, for example "% VAT S" or "%  S". The item notes also pass their content code through the note-subject code list, which is the wrong list for that code. A missing rate should leave no "%". The content code should appear exactly as given, so that no text is misleading.

The tax cell is built by interpolating the rate, formatted as "0.00" through a null-conditional ToString call, directly in front of a literal "% ". When the rate is null the number vanishes but the "% " stays. I want the whole "rate% " fragment to depend on the rate: an empty string when it is null, and otherwise the formatted value with its percent sign and trailing space. The tax type name and category name then follow unchanged. The comment's example for the case where both rate and type are missing changes to match, so it no longer starts with "%". The allowance/charge table probably has the same fault, both in its percentage column and in its tax cell, and should get the same conditional treatment so that both tables agree.

In the note loop, the content code is run through CodeText.Describe with CodeLists.NoteSubject. That list describes subject codes, not content codes, so the lookup probably gives a wrong label or nothing useful. Since no content-code list is to hand, I print the code as it is and keep the subject code's description. Tests should pin down three things: a line with rate 19 still reads "19.00% …", a line with a null rate contains no "%", and a note's content code appears verbatim.